The TerminalData constructor ignores the row it receives from the terminal data file, so every terminal has no name and a zero price. Terminal data loaded from that table should carry the real name and purchase price, so the game can show and charge for terminals correctly.

Today TerminalData has an empty constructor taking an int and a string, and only a price_ field that is never set. So whatever reads terminals sees price 0 and has no name to show. The row string is a tab-separated line from terminals.txt with a name and a price, which matches how the sibling models such as ChipModel, Item, Country and Ship are being filled in. I split the row on a tab with StringUtil.Split, store the first field as a new name_ field, and parse the second with JInteger.ParseInt into price_. I also trim the long list of unused usings down to bririlin.unity.util and java.lang.

The id argument stays unused. The layout of each terminal is in its own terminalN.txt map, not in this class. I note that in a comment. A row with fewer than two fields or a non-numeric price will throw, the same as the other loaders. A test should pin down that a row like a name, a tab, and a number gives that name and that price.